Reading a topography measurement leaves its .zlb height file and .xlb radius companion open after the read finishes. That keeps the files locked, so re-reading, moving or deleting a measurement can fail. After a read, both files should be released.

The reader takes the .zlb and .xlb streams from FileHelper.ReadFile, using the base name with the extension swapped. It wraps each stream in a BinaryReader and parses ring counts and point data. Nothing ever disposes either FileStream, so the handles stay open until the garbage collector gets to them. On Windows that keeps the files locked for an unpredictable time. The cylindrical-coordinate reader in the other topographer has the same pattern and needs the same treatment. Other callers of FileHelper.ReadFile probably deserve a look too.

I'll declare both streams with C# using declarations so they close when the method exits, including on an exception partway through parsing. That is lighter than nested using blocks or try/finally, and it leaves the parsing body untouched. The BinaryReaders don't need their own disposal because they only wrap the streams. A test should read a measurement and then open or delete both files exclusively with no sharing violation. It should also check that a parse failure still releases them.